In the test shell, "import model" on the welcome panel opens the file browser window, but the window is only a blank shell. Its file list has no row prefab, so no files are listed, and nothing gives the browser its bookmarks. The browser should list the demo folder's files like the real one does, and picking one of them should work end to end. That is needed before the import flow can be tested past the window opening.

Today the scene builder makes the browser base prefab as a DetachablePanel with a FileBrowserGuiElement and then sets the icon material. The file list sitting in the element's private _fileScrollableList field gets no row prefab, so it cannot show an entry. The prefab is also instantiated outside the container, so whatever the element needs injected, its bookmarks for example, never arrives. To fix that, I add a ZenAutoInjecter to the prefab so it injects itself from the scene container when it is created. For the rows, I reach the list through reflection on _fileScrollableList, because the element does not expose it, and pass it to GuiPrefabs.ListRows with FileBrowserListItem as the row type. I use the list's runtime type as the list class so the call only matches that one list. ListRows also needs to parent an AresScrollableList's content field into its content list, or the rows have no area to lay out in. I update the class summary to name the file list's row.

The test should write a file into streaming assets, open the browser, and wait until a row for that file shows up. Clicking its _selectButton should then bring up the browser's demo-mode notice, and the same browser element should still be open afterwards.